Filling a message template goes wrong when a supplied value itself contains placeholder text such as "{1}". The later substitution pass replaces it again, so user-provided content gets altered. Values should be inserted exactly as given, and any placeholder text inside them should stay untouched.

Right now Fill copies _text and loops over values. For each index it calls Replace on "{i}" with Convert.ToString(values[i]). Each pass works on the output of the earlier passes. So if values[0] contains "{1}", the next iteration finds that "{1}" and swaps in values[1]. The filled message then depends on the value contents and their order. Changing the loop order does not fix this, because a value holding "{0}" would break the other way. The fix is to find every placeholder in the original _text in a single pass. I'll use Regex.Replace with a pattern for braces around digits and resolve each match from values. Substituted text is then never scanned again.

One edge case is an index with no matching value. The current loop leaves that placeholder as literal text, and I'll keep that by returning the match unchanged. Null values still become empty through Convert.ToString. Braces with non-digits are not matched, as before. A test should fill a template whose first value contains "{1}" and check that it comes through verbatim. It should also check that an out-of-range "{5}" stays as written.